Opening a criteria file that cannot be read still looks like a success. The exception is swallowed, and the code goes on to mark the object clean and inspect the file attributes. A failed read should make the open report failure so callers can react.

Right now the read of the criteria file sits in a try block with an empty catch (Exception). Any failure is swallowed, including a null list passed into the update-existing path, which throws on the first Add. After the swallow, execution falls through to setting isDirty and isReadOnly to false and building a FileInfo on criteriaFilename to check the ReadOnly attribute. So a broken read still leaves the object looking freshly loaded, and a missing file probably throws from the attribute check, outside any handler.

I'll make the catch return false. The method probably returns bool already, which fits, but I still need to confirm that. That way the object's state is not reset after a failed read, and a missing file fails in the read before anything touches its attributes. I'm choosing this over wrapping the attribute check separately, because that would leave the empty catch still hiding the real error. The two comments that describe the swallowing and the throw need to be reworded to match. I should check that callers test the result. Tests should cover a missing file and a null list on the update path, and both should return false without throwing.